When a new company is created on a machine without the database engine installed, the installer window may be updated from a worker thread. The window should only be touched from its own thread, and the run should still end showing "Listo!" with no error dialogs.

The existing tests exercise the flow where the engine is already installed. The path with no engine, where clicking btnCrearEmpresaNueva leads to the postgresql.conf under the fake ProgramFilesX86 data folder being written, is not covered in a way that would catch cross-thread UI access. WinForms only reports that misuse when Control.CheckForIllegalCrossThreadCalls is on, and the other tests probably run with it off. So an update of the status label or of the button's Enabled state from the background work could go unnoticed, or only fail on some machines.

I am adding a test that deletes the config file so the no-engine path runs, turns the check on, clicks the button, and waits up to the 20-unit limit given to HostFixture.WaitFor. It waits until the file exists, Status reads "Listo!" and the button is enabled again. HostFixture.ClosingMessageBoxes collects any dialogs, and a cross-thread exception probably surfaces as one, so asserting that none appeared pins the behaviour. The flag is reset in a finally block so it does not leak into other tests. If the test fails, the production code that marshals these updates still needs a look.